The Main scene that the test host builds leaves GUIController's popup prefabs unset. There is no first-launch popup and no new-version popup. Because of this, tests of the real menu can't check that a stale client is told to update, or that the first-launch popup shows once on a connected player's second menu load.

Today the host builds the Main scene's GUIController. It adds a UIPanel to the background and wires each screen in Screens. It never assigns gui.firstLaunchPopup or gui.newVersionAvailablePopup, so any code that shows those popups gets nothing to instantiate. I'll assign both from Resources ("Prefabs/Popups/FirstLaunch" and "Prefabs/Popups/NewVersionAvailable") right after the background setup. A loaded resource is shared and stays alive across host restarts, so adding components every time would stack duplicates. I guard on the first-launch prefab already having a Popup and return early if it does. Then I add FirstLaunchPopup and Popup to that prefab, and Popup to the new-version prefab. The guard assumes both prefabs are set up together, which holds because nothing else adds those components.

Tests should pin down two cases. First, a required version of "999" leads to a NewVersionAvailable popup on top of PopupStack, with the client still not connected. Second, a connected player's second LoadMainMenu shows FirstLaunchPopup and a third load doesn't. Popup-stack tests can then run on the real menu instead of a hand-built stack.